The chart control's zoom handler and the GalleryAttributes setter use terse local names: ax, v, v1, gt, g and ss. Anyone reading or maintaining the code has to work out that v and v1 are the lower and upper bounds passed to an axis zoom. They also have to work out that g is a gallery index and ss is a sub-type. I want these locals renamed to say what they hold, so the logic reads plainly and later fixes in these paths are less error-prone. Nothing the control does should change.

In the zoom routine, once the zoom event is not handled, the code goes through every axis from GetAllAxes(true). A Y axis converts the pixel coordinates to values with PixelToValue, y2 first and then y1. Any other axis converts x1 and then x2. When the chart is not using X data and the axis labels are not date-time, the first X value is rounded up with CeilingWithTolerance and the second is rounded down with FloorWithTolerance. Then axis.Zoom gets the pair. The locals holding the pair are v and v1, and the current axis is ax. Nothing in those names says that the first value is the start of the range and the second is the end.

I'll rename them to axis, from and to, because that is how they are used. They are the two arguments to Zoom in that order, and the ceiling/floor step pulls the start up and the end down. I'm choosing from/to over min/max on purpose. For the Y axis, y2 is read into the first slot and y1 into the second, and I can't tell from here whether the values always come out ascending. min/max would assert an ordering the code may not guarantee, while from/to only describes argument position.

The GalleryAttributes setter has the same problem. gt is the value cast to IGalleryType. g is the gallery index, from GetGalleryIndex or else GetGalleryInfo. ss is the sub-type, set to 0 when the index is nonzero and otherwise filled by GetGalleryInfo's out parameter. I'll rename them to galleryType, gallery and subType, which match what ApplyGalleryType receives: the index cast to Gallery, the sub-type, the gallery-type object, and the IGalleryTypeEx cast. The name gallery sits next to the Gallery enum and the this.Gallery property, but C# keeps them apart by case and context, so the cast ( Gallery )gallery still resolves to the enum.

I'm keeping the change to names only, inside these method bodies. I won't also reorder the y1/y2 reads, merge the branches, or tidy the odd double space before the cast assignment. Mixing behaviour or layout changes into a rename would make review harder. The one existing quirk I'll leave alone is that the setter calls GetGalleryIndex through this.Extensions but GetGalleryInfo through this.extensions. Whether those two refer to the same object still needs a look, and it is outside a pure rename.

Every reference must be updated within its own scope. That covers the declaration and all uses of axis, from and to in the loop, including the null check, the YAxis and LabelsFormat checks, and the Zoom call. It also covers both branches of the gallery sub-type assignment and the ApplyGalleryType call. Each local is declared in the method that uses it, so no other file or member should need touching. I still need to make sure none of the new names shadows a field or parameter in either method, since that would change what an identifier binds to. from is a contextual keyword only inside query expressions and to is not a keyword at all, so they are legal as local names here.

Tests should pin down that behaviour is unchanged. A drag-zoom over a horizontal and a vertical chart should give the same Min/Max on each axis as before. The integer snapping for non-date X axes when X data is off should still hold, and OnUserZoom should fire once. Setting GalleryAttributes should be checked three ways: with a Gallery enum value, with an IGalleryType whose index is nonzero (sub-type 0), and with one resolved through GetGalleryInfo. Each should produce the same gallery and sub-type as before.